When the journal's field description in index.xml cannot be read, the import silently skips it. The user is never told that bookings cannot be transferred. Separately, the row counters in the account-master and balance imports can drift from the actual row position. Reading the field description should show a clear error, and every imported row should carry its correct index.

In the field-description block, the catch around parsing the index.xml entries just does `continue`. A broken or unexpected journal description goes unnoticed, and the user only finds out later that no bookings arrived. I'll put a `MessageBox.Show` there, with an error icon and the caption "DatenfelderErmitteln", saying the field description could not be read and bookings cannot be taken over. The loop then continues as before. The sibling provider classes get the same message so the wording stays consistent.

Both `foreach` loops over the `PrepareData` rows start `index` at 0. They probably advance it somewhere later in the body, so any `continue` or early exit skips the increment and later rows get the wrong number. Rather than hunting down every exit path, I'll start at -1 and increment first thing in each iteration. The first row is still 0, and every row is counted exactly once no matter how the body exits. The other providers' row counters get the same treatment. Elsewhere, a catch block bumps `i` before `continue`. That probably double-counts if `i` is already advanced elsewhere, so I'll drop it, but I still need to check how `i` is advanced in that loop. A test should feed rows that hit the skip paths and check that later rows keep their true positions. It should also give a malformed index.xml field description and check that the error is reported.